The zip-scanning code in the patch sets uses names like tempFolder2 and tempFile2 for the unpacked content folder and the rebuilt archive. Across the scanner, numbered-suffix names also appear elsewhere, such as folder2 and doUpdatesExist2, and startUnder and endUnder in version parsing. They say nothing about what the values hold, which makes the scan-and-update flow hard to follow and easy to get wrong when editing. The names should describe their role, with no change to behaviour.

Right now the zip scan makes a temp folder and copies the archive into it as tempFile. It unpacks into a subfolder called tempFolder2, runs a ZipPatcher search over that subfolder, and if updates turn up, repacks it into tempFile2 ("updated.zip") and passes that file to MatchingZipFile as the replacement source. Either way it then deletes tempFolder2. The comments already say what these two hold: the unpacked tree has to stay apart from the copied archive, and the rebuilt zip is the replacement source. The names just don't carry that meaning. I'll call them contentFolder and updatedZip.

This is a rename only. The path strings "\\ZipContent" and "\\updated.zip" stay as they are. So does the ref argument to ZipDirectory, along with the call order and the branch structure, so anything on disk or in the log comes out the same. updatedZip is passed by ref, so ZipDirectory may rewrite it. I need every later use, most importantly the MatchingZipFile constructor, to read the renamed variable and not a stale copy. I'll give it its own local rather than fold it into an expression.

The same cleanup goes into the other places with meaningless names. The recursive Search loop gets subfolder and subfolderHasUpdates. The version-string helpers get versionStart and versionEnd, and the precondition comment there should name the new variable. No test should need new behaviour. The existing zip update and version-parsing tests should pass unchanged, and a build confirms no reference to an old name is left anywhere.